SceneBotController still reaches its own transform through an accessor with an unreadable name, EHEDDKHLIML. BotBehaviour declares it as a bare alias that just returns GetTransform(), and ActivatableBehaviour has a same-named alias for GetRectTransform(). The name says nothing about what the call returns, and because two unrelated base classes share it, a reader can mistake which one is meant. This happens wherever a bot spawns its locomotion model or reports its slot index. I want these call sites to use the clearly named accessors, and I want the cryptic aliases to go away so nobody keeps using them.

SceneBotController derives from BotBehaviour. In three spawn paths it spawns the locomotion prefab at the bot's own transform. Those paths are the ones using SpawnMode NEFAEPOAFOD twice and FJCOLBLLOEI once. Each passes base.EHEDDKHLIML() three times: once for position, once for rotation and once as the parent. Another method reads the sibling index through the same call and hands it to TeamSetupScreen. In BotBehaviour, EHEDDKHLIML just returns GetTransform(), next to GetRootTransform and GetAnchor, which are equally thin wrappers. So the behaviour is already right, and the only problem is readability.

The fix is to call GetTransform() directly at each site. I could pick GetRootTransform or GetAnchor instead, since they return the same thing. GetTransform is the underlying method the others delegate to, though, so it adds no extra layer and no extra meaning. Spawn keeps the same position, rotation, parent, the true flag and the spawn mode. The weapon spawns that follow are untouched. They anchor on animationDriver slots, not the bot's transform.

The real goal is to delete EHEDDKHLIML from BotBehaviour. Once it is gone, every caller has to move first. I know of two here. CameraDirector casts a viewer to BotBehaviour when PHDGGFKPCON() returns null and then calls the alias, so it switches to GetTransform(). ActivatableBehaviour has its own alias with the same name, returning a RectTransform via GetRectTransform(). ListItemView uses it in every slot handler: SelectThisSlot, ShiftSlotUp and ShiftSlotDown, Claim, Reserve, Release, ActivateSlot and OnEditButtonClick. Those sites need GetRectTransform(), not GetTransform(). That difference is exactly why a shared opaque name is risky, and it is why I remove both aliases together. After that, I still need to search the whole project for any remaining EHEDDKHLIML callers. The compiler will catch any I miss.

The same cleanup applies to ADJIGIMPPBO, another opaque name used on several unrelated types. On PlayerPrefsManager it becomes WriteValue. On LocalizationKeyProvider and DeviceReporter it becomes SetString. Each receiver gets a name that matches what it does instead of one shared name. This probably touches the types that declare those methods as well, and I still need to check their declarations.

Edge cases are few because each call is a straight delegation. I need to make sure no subclass hides or overrides EHEDDKHLIML with different behaviour. If one did, removing the base alias would quietly change which method gets called. I also need to check that nothing reaches these aliases by name through reflection or a serialized UnityEvent. Inspector button bindings point at the public handlers like SelectThisSlot, not at the alias, so those should survive. Other string references still need a check.

For tests, a spawned locomotion object should still end up as a child of the bot's transform, with the same world position and rotation as before. The sibling index passed to TeamSetupScreen should still match the bot's position among its siblings. For ListItemView, each slot handler should still send the RectTransform's sibling index to the same TeamSetupScreen method it used before. Beyond that, a clean compile after the aliases are removed is the main guard.